The cache service guards its three static dictionaries (OssFileCache, UserImageCache, GroupUsersCache) with lock objects named obj, obj2 and obj3. Nothing in those names says which lock protects which dictionary. A reader has to scan every method to work out the pairing. That makes it easy to take the wrong lock when a new cache method is added. I want each lock's name to say which cache it guards, so the pairing is obvious at the lock statement itself. Runtime behaviour must stay exactly the same: same dictionaries, same locking granularity, same null and blank-key handling.

Today each of the three static caches has its own readonly lock object. obj guards OssFileCache in GetFromOssFileCache and its setter. obj2 guards UserImageCache in the get and set paths. obj3 guards GroupUsersCache in GetFromGroupUsersCache, RemoveFromGroupUsersCache and both set methods, the one taking a single user and the one taking a list. The pairing is correct, but it can only be read by checking each lock statement against the dictionary it touches. The numbered names give no hint, and a slip such as locking obj2 around GroupUsersCache would compile and look fine.

I'm only renaming these fields, so each one names its dictionary: ossFileCacheLock, userImageCacheLock and groupUsersCacheLock. I'll update every lock statement to use the new name. I'm not merging them into one lock. Separate locks per dictionary is the current behaviour, and a single lock would serialize unrelated caches for no gain. I'm also not replacing the dictionaries with ConcurrentDictionary. That would change semantics, since the check-then-act sequences inside these locks rely on the lock being held across ContainsKey and the read or write. A rename keeps the fields private static readonly and leaves the comments about null versus blank keys accurate.

I need to make sure each lock statement moves to the lock that matches its dictionary, because a mismatched rename would quietly break exclusion. The fields are private, so nothing outside this class can refer to them, and the compiler will catch any use I miss. There is no new behaviour to pin down with a test. Existing tests that go through the cache getters and setters should pass unchanged, and a build is the main check.